The interface IClsDataDefinition in Unique.Utilities has been reshaped, and this schema class for the SetManagement_Custom_Field_Value_Proposed table no longer lines up with it. The table name is now exposed as TableOrViewName, the field collection as DataFields, and meta properties are part of the contract. Description and VisibleToUser are no longer interface members. The class needs to compile and behave as before against the new contract, consistent with the sibling schema classes.

This class implements IClsDataDefinition, and its Implements clauses still name the old members. TableName points at IClsDataDefinition.TableName and DBFields at IClsDataDefinition.DBFields. Description and VisibleToUser claim interface members that the reshaped interface probably no longer has. GetMetaProperties and Category are plain public members with no Implements clause, so the class won't satisfy the new contract. I could rename the properties themselves to TableOrViewName and DataFields. But callers probably use TableName and DBFields directly on the concrete class, so I'll keep the names and retarget only the Implements clauses. That means TableName implements IClsDataDefinition.TableOrViewName and DBFields implements IClsDataDefinition.DataFields, using the fully qualified Unique.Utilities form the other schema files use. GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties, and Category implements IClsBetaSchema.Category.

Description and VisibleToUser stay as ordinary public properties with unchanged return values, and only their Implements clauses go away. The getters keep returning the same things: TblName, the lazily built m_DbFields, "SetDevice", and the two action classes. So callers through either the class or the interface should see identical data. The same edits apply to the sibling classes: the group table, the custom field table, the abstract base with MustOverride members, and the bill discrepancy base. Checks worth pinning down: the project compiles, IClsDataDefinition.TableOrViewName returns "SetManagement_Custom_Field_Value_Proposed", and DataFields returns the same cached collection instance on repeated calls.